Several router test classes each carry their own copy of the helper that builds a fake router decision as JSON. The copies have drifted: the one in the profile and shell job tests leaves out the "understanding" field that the others include. All these tests should build router decisions in one shared place, so every queued decision has the same shape. Then a later change to the decision format is made once rather than in three classes.

Today ProfileAndShellJobTests, ChatTurnJobTests and ChatPaneJobTests each define a private static Decision(nextAction, rest). Each one serializes the anonymous object to a JsonObject, sets next_action and confidence 0.9, and writes it with UnsafeRelaxedJsonEscaping so text like "小阳" or "好的。" stays readable. The chat turn and chat pane copies also set "understanding" to "test". The profile copy does not, so its rename and shell-command tests queue a different JSON shape from the rest. That gap is probably an oversight, and it is easy to repeat when the code is copied.

All three classes already call RoutingTestHost.QueueReplyAsync, and even ChatPaneJobTests, which has its own RouterModel setup, uses that static. So RoutingTestHost is the natural home for a public static Decision, and it should write the fields next_action, understanding and confidence. I considered a shared base class or an extension method, but that is more structure than one pure function needs. RoutingTestHost may not import System.Text.Json, so I will fully qualify JsonSerializer and JsonSerializerOptions there instead of adding a using.

After that I delete the three private copies and change every call site to RoutingTestHost.Decision. That covers the rename test, the shell command test, the chat turn tests for direct_answer, call_tool and ask_user, and the chat pane referenced-document test. The profile tests then send "understanding" too, which should be harmless if RouterDecisionParser accepts it as it already does for the other tests. Running the existing tests unchanged is the check. They still need to show that the direct answer reaches the reply, that shell_command and date_resolve run, and that the non-ASCII names appear in prompts.